The border-style manipulation class, and its siblings that handle paragraph styles, background styles and grid grouping, are full of methods that put a computed value into a local variable named result, retval, newTable, res or similar, only to return that variable on the next line. These temporaries carry no meaning and make the methods longer and noisier to read and review. I want each such method to return the expression directly. Behaviour, signatures and the comments that explain the immutable write-back steps must stay exactly as they are.

In BorderStyleManipImpl the same pattern keeps coming back. A method builds a value, stores it in a local, and then returns that local. It happens with the ResultHelper.createWithSel call at the end of the selection dispatcher, with ReportManip.changeRSContent after the table and grid write-back, and with the overloads of applyBorderStyleFromPartOfTable. It also happens in applyBorderStyleFromPartOfRows, applyBorderStyleFromPartOfPar, applyBorderStyleFromPartOfGrid, applyBorderStyleFromAllTable, applyBorderStyleFromAllPar, applyBorderStyleFromAllGrid and createPtrToEndOfPar. In modifyVertBorderLineArray and modifyHorizBorderLinesArray the array parameter is even copied into a local retval just to be returned. None of these locals is read twice or changed in between, so they add nothing.

The fix is to return each expression directly. Because every affected local is assigned once and returned on the very next line, inlining cannot change the order of evaluation or which value comes back. The immutable chain stays intact. content is still reassigned through setElems before changeRSContent is called, and border is still threaded through setBottom, setTop, setLeft and setRight before par.setBorder. Those locals are really used, so they stay. I am only removing the final temporary.

I could also fold the multi-step sequences into one expression, for example nesting the setElems call inside changeRSContent, or dropping the rect local in applyBorderStyleFromPartOfTable. I won't do that here. Those intermediate names and the comments next to them explain that every level is immutable and that skipping a write-back loses the change. Collapsing them would hurt readability, which is the opposite of the aim. The full-table rectangle in applyBorderStyleFromAllTable becomes one long return line, and its comment about (0, 0) to (rows − 1, cols − 1) stays directly above it.

I am leaving a few places alone. Where retval is assigned in several branches, such as applyBorderStyleFromAllContentElem, the variable is a real join point, so those branch-assigned locals stay. Earlier in the file there is a method ending in return retval that I also leave, because I have not checked whether it is single-assignment. Parameter-passing and edge behaviour, such as ixCE being the column count minus one for grids, do not change. Any @base-qualified identifier stays untouched.

The same cleanup belongs in the companion implementations that follow this style. In the paragraph-style applier that covers applyInOneNormalGrid, applyInOneNormalTable, convert, applyContent, applyContentElems, the chart method and the whole-table method. In the background-style manip the same kind of final temporaries go. In the grid grouping code that covers toContentElem, getGrid, the NewManipResult creation, mapSel, the group-item inliners and GroupItemsInlineResInternal.create. I will do those together so the codebase stays consistent. Other files with the same habit are probably worth a sweep too.

Since the behaviour is unchanged, no new test is needed. The existing border, background, paragraph-style and grouping tests should still pass unchanged, and they guard the change. If coverage is thin, the useful check is a border applied to a partial table rectangle, a whole table, rows of a grid and a paragraph. The test should confirm that the returned report contains the modified element at the right position, since the write-back through changeRSContent is what a slip in this area would break.